In the score bar, the local variable that tracks which star threshold the score has reached is named `currentScore`, even though it holds a star index (0–2, or -1 for none), not a score. This makes the needle-angle code easy to misread next to the real `score` value. Rename it so it reads as a star index. There is also a redundant cast that can go. Behaviour must not change.

The method loops over the three thresholds in `m_StarScore`. Whenever `score` reaches one, it records that loop index in `currentScore` and moves the needle to `m_StarRot[i + 1]`. Afterwards the value is used only as an index into `m_StarScore` and `m_StarRot`, and it is compared against 0 and 2 to choose between the below-first-threshold, between-thresholds and past-last cases. So it is a star index, and calling it `currentScore` sits confusingly next to `score` and `dScore`. I'm renaming it to `currentStar`, keeping the existing `currentX` style, and updating every use in the loop, the two comparisons and the interpolation indices. The field `m_CurrentStart` also looks odd, but it is a member that may be used elsewhere, so I'm leaving it for now.

In the below-first-threshold branch, `(float)score` assigned to a float is an explicit cast that adds nothing, so I'm dropping it there. The between-thresholds branch keeps its casts, because the subtraction order matters for clarity. Nothing about the arithmetic changes. A regression check should confirm the needle angle for scores below, between and above thresholds; the comment's example of thresholds 100 and 300, angles 10 and 50, score 200 giving 30 is a good case to pin.